When an unexpected error appears while another dialog, such as the About box, is open, pressing Exit in the error dialog does not end the program. The main window stays up. Choosing Exit should always shut SharpReader down, whatever dialogs are open.

Today OnThreadException shows ExceptionHandlerForm and, on DialogResult.Abort, calls ExitApplication directly. The main window ignores Close() while a modal dialog is still running its own loop, so if the error arrives while another dialog is up, the exit request is probably lost and the main window never closes. I can't simply close the main form harder. Those dialogs have to finish first. So I gather every open form other than this one whose Modal is true, and call Close() on each of them.

Their loops unwind only after control returns, so I can't call ExitApplication right away. I start a 50 ms Windows Forms timer instead. It waits until none of the collected dialogs reports Modal, then disposes itself and exits. I copy the open forms into an ArrayList first, because closing forms while enumerating Application.OpenForms would change that collection under me. A test should open the About box, raise a thread exception from inside it, press Exit in the error dialog, and assert that the main form ends up disposed.